Scene checks in the panel and loading code compare against raw build indices like 1, 3 and 4. Nobody can tell which scene a check means, and reordering the build settings would silently break them. Scene references should name the scene they mean. Unclear local names should also read clearly.

Today SetMenuHud bails out when Application.loadedLevel equals 1. The comment only says "scene index 1". LoadingScreen passes literal 3 and 4 to LoadLevel. I'm replacing these with casts of a GameController.Scenes value: MoreGames in the panel, and Game and MapMenu in the loading screen. That way each comparison carries the scene's name. I'm choosing an enum cast over comparing scene name strings so the int comparisons and the LoadLevel(int) calls keep their current shape. The enum values must match the current build order exactly: MoreGames as 1, MapMenu as 3, Game as 4. Otherwise behavior changes silently, so I'll confirm that against the build settings. The comments that mention the indices get reworded to match.

While I'm in Panel, the loop over child UIButtons uses the name "ani", which suggests an animation. I'm renaming it to button/buttons. This is purely cosmetic. A check should confirm that the MoreGames skip and the first-load branching (Game vs MapMenu) still pick the same scenes as before.